Meeting cancellation and minutes mails break when the logged-in user's login name contains an apostrophe (for example O'Brien). The filter that picks recipients from the meeting's user list fails or picks the wrong rows, so mails may not go out. Names with apostrophes must work like any other name, and the sender must still be left out of the recipients.

When a meeting is cancelled, the code builds a DataTable.Select filter on MEETING_USERS that keeps start-up-or-owner and owner members whose LOGIN_NAME differs from this.moBaton.msLoginName. The minutes branch builds a similar filter that keeps only accepted start-up-or-owner members. In both, the login name is joined into a single-quoted literal as it is. A name with an apostrophe ends the literal early, so the filter expression fails to parse or means something other than intended. The fix is to double every single quote in the name before it goes into the literal, since that is how the DataColumn expression syntax escapes a quote.

I could rewrite these lookups as LINQ over AsEnumerable and compare the field directly. That would avoid building strings, but it would change the style and shape of code that other places also use. The same bug exists wherever msLoginName goes into a Select filter: the INPUT_RESOURCES filters for documents and tasks, and the SENT_TO filters on the workflow routing history. Those get the same Replace so the handling is the same everywhere. Other string-built filters that take user input probably need a check too. A test should run both branches with a sender named like O'Brien and check that the filter runs without error, that the sender is left out, and that the other matching members still get the mail.